Some dress styles in the Dresses screen draft open outlines. The Strapped dress's back has no top edge. The Off Shoulder's front and back necklines are left open. The Asian dress's front side seam stops at the side dart instead of running round it. All three styles need to draft closed front and back outlines with their seam allowances, like the Raglan now does. Open outlines cannot be cut or printed as finished pieces, so these styles are unusable until this is fixed.

These dresses take the children's reset rules. The children's ResetFrontNecklineOption ends with a Jewel neckline, and its ResetFrontDartOption gives every style except "Twist" No Darts. The children's GetBackNeckAndClosure also rewrites the back neckline from the front. The Strapped and Off Shoulder drafts do not draw a Jewel neck, so their necks come out open. The Asian front's side seam is drawn expecting a side dart, so with No Darts it is left open where the dart would be. The women's rules handle these cases: they set a side dart where the style calls for one, and they leave the Off Shoulder's back neckline as the style's own. So I am giving the build that drafts these dresses the women's versions of the three reset routines and of GetBackNeckAndClosure, and keeping the children's versions for the other build. I am not patching the children's rules with more style cases, because the dress drafts follow the women's conventions.

For the tests, I am adding Strapped and Off Shoulder to the DressStyles_DraftClosedFrontAndBack theory, next to Raglan. That theory already checks that the drafted outlines close.

The Asian dress test already checks a closed back. I am extending it to assert that udtStyle.FDarts is 1, the Side dart the women's reset gives it. I am also asserting a closed front outline on colSeams. The check that the mirrored armhole sits on the front's layer stays as it is. Other styles that share the moved reset routines probably need a look too, to confirm their defaults do not shift.